The property that gives the folder of the running assembly returns nothing useful when the assembly's file name contains characters such as spaces, or when its location is empty. Any such assembly should still resolve to a usable directory, so code that relies on this property does not break.

Today the property runs a regex over Assembly.GetExecutingAssembly().Location and keeps the Location group. The file-name part only accepts a narrow character class: letters (case-insensitive), digits, underscore, dollar, dot and the range from '!' to '='. Spaces, tildes, braces, non-ASCII letters and similar characters fall outside that class. With such a name, or with an empty Location, the match fails and the group is an empty string. Passing an empty string to DirectoryInfo probably throws rather than giving a directory.

I'll widen the file-name part to any run of characters other than a backslash that ends in .dll or .exe. That is the real rule for a last path segment, and it is simpler than patching the hand-made class. If the match still fails, for example because Location is empty or uses forward slashes, I fall back to AppDomain.CurrentDomain.BaseDirectory. I'll update the comment to describe the fallback. This needs a using directive for System. Tests should cover an assembly path whose file name has spaces or non-ASCII characters, which should yield its parent folder. An empty or non-matching location should yield the base directory and not throw.